Several device operations in the remote instrument wrapper hand their work to a separate thread and wait for it to finish. If anything inside that work throws, for example a client call failing or a status string that does not parse, the exception escapes on the worker thread. The caller's error handling never sees it, and the whole process can go down instead of the operation just failing. Exceptions raised during these operations should reach the calling code as if the work had run inline, with the original exception type and stack trace kept.

Each of these operations builds a Thread from a lambda, copies the caller's thread name onto it, starts it and joins it at once. Power-on, Engage, the IFC chip run, the IFC project run, the run-complete wait, abort, retract, IsIFCPresent and the load path all do this. The caller blocks, and results come back only through the captured retValue and the lastRemote* fields. Several callers wrap this in try/catch (Exception ex), so the code assumes failures are handled. They are not. An exception thrown inside the lambda happens on the worker thread, and Join does not rethrow it. In .NET an unhandled exception on a plain Thread usually ends the process. Anything inside these bodies can throw: client calls, or RefreshStatus with its Enum.Parse over client.GetStatus(). When that happens, the surrounding catch blocks do nothing.

I want the worker to keep running exactly as it does now, but any exception should come out on the calling thread after Join. I'll wrap each lambda in a small helper that returns a ThreadStart. It runs the body in a try/catch and stores the exception in an instance field. A second helper runs after each Join: it reads that field, clears it, and rethrows with ExceptionDispatchInfo.Capture(ex).Throw(). That keeps the original exception type and the worker-side stack trace, so the existing catch blocks handle it as if the code had run inline.

The code suggests two other approaches. One is a try/catch inside every lambda that sets lastRemoteError and retValue directly. That means nine near-identical handlers, and it would quietly turn exceptions into return values, which changes what callers see. The other is switching to Task.Run(...).Wait(). That wraps failures in AggregateException, so the existing catch (Exception) paths would get a different type. It also uses pool threads, which loses the Name copy the code relies on. A wrapper plus a rethrow touches every site the same way and changes nothing else.

Now the edge cases. The field is shared per instance, so two overlapping calls on one object could overwrite each other's error. These calls block and are probably made one at a time, but that still needs a look. The errorLock and statusLock fields show concurrency is already on someone's mind. Reading the field after Join is fine for visibility, because Join acts as a barrier. Clearing the field inside the rethrow helper keeps a stale error from showing up in a later, successful call. If Join itself is interrupted, though, the field could keep a value until the next call. That is rare, and I'll leave it.

Each site has to change in the same three ways: wrap the lambda, close the extra parenthesis before the Name initializer, and add the rethrow call right after Join. I also need System.Runtime.ExceptionServices imported. The rethrow happens inside each method's existing try, so the current catch blocks take over from there. I should check that every site is actually inside a try and that its catch sets sensible error state. If one isn't, the exception now travels further up instead of killing the process, which is still better.

A test should use a fake client whose call throws inside the worker, for instance Engage or GetStatus. It should pin down three things: the process survives, the caller's catch runs or the exception reaches the caller with its original type, and a following call that succeeds does not rethrow the earlier error.